Looking up a Lyoko warrior by name is inconsistent. It compares the name against the character's string form case-insensitively. It should resolve through the character enum first, so names that parse as a character (any casing) map reliably, and otherwise fall back to the translated name. The `objectif` field on the warrior also looks unused and should go.

Today `GetByName` runs one `listeLG.Find` with two checks OR'd together. One is a case-insensitive string comparison of `character.ToString()` against the input. The other is the same comparison against `nomTraduit`. That ties character identity to string formatting, and the lookup has its own matching rule instead of going through the enum path. I'd rather parse the input with `Enum.TryParse(_name, true, out CharacterBase)` and, on success, delegate to `GetByCharacter`, so character identity has one canonical path. Only when parsing fails does it fall back to a case-insensitive match on `nomTraduit`.

One edge case changes behaviour. If a string parses as a `CharacterBase` but no warrior with that character is in the list, the translated-name fallback no longer runs. Whatever `GetByCharacter` returns in that case is what callers get. `Enum.TryParse` also accepts numeric strings, which probably needs a look. `LyokoGuide`'s lookup and `IsNamed` get the same enum-parse treatment. Callers of `IsLyokoGuerrier` are probably unaffected but worth checking. Dropping the `objectif` field means checking that nothing still references it, including serialized scene data. A test should pin down mixed-case character names, translated names, and an unknown name.